Removing a repeater or coupler device can push the repeater and coupler reference counters below zero, which corrupts later bookkeeping. Also, when free physical addresses are assigned, the fallback start ignores the allowed range's lower bound and jumps to a fixed 1.1.1 value. Both should respect valid bounds.

In the removal path, after Remove(changedObjectGuid), the code decrements ReferenceCount whenever the change's ProductType has the Device_Repeater bit, and ReferenceCountCoupler for Device_Coupler. Nothing checks that the counter is positive first. So a removal that was never counted, or a repeated notification, drives it negative. I'll guard each decrement so it only runs while the counter is above zero. That is simpler than tracing every increment site, though I should still check later whether counts drift for other reasons. A test should remove a repeater and a coupler from a collection whose counters are already at zero, and then confirm both stay at zero.

In the address search, the else branch hard-codes address = 4353, which the comment marks as 1.1.1. A local min already bounds the search, so the fallback should start at min. If min is greater than 4353, the current fallback hands out an address outside the intended range. A test should use a non-default min and an empty or gap case, and check that the first address assigned equals min.